The board test class is harder to read than it should be. It keeps a field for the game fixture that nothing reads. Its board-restoring helper takes a tile index, but every caller passes Go. The protobuf types in that helper are spelled out with their full namespace on every use. The comment on the property-reward test still describes only the base amount with no houses or hotels, which no longer matches what that test is meant to cover. The tests should behave exactly as they do now, but read plainly and describe accurately what they check.

Today the `BoardTests` constructor stores the injected `BoardGame` in `m_pGame` and keeps its `Log` in `m_pLog`. Only the log is used afterwards, as far as I can tell, so the fixture field is dead weight. The constructor then calls `RestoreBoard(0)`. That helper builds a `GameContextData` whose board data is a `BoardManager_MonopolyData` with `CurrentBoardTileIndex` set to the given tile. Its dice data is hand-written with a `CodedOutputStream`: tag 1 as a varint holding -1, which stands for "no day of a last roll" and so leaves the roll ready.

Because the only caller passes 0, I am dropping the parameter and building a default `BoardManager_MonopolyData`. In proto3 an unset int field reads back as 0, so the restored token still starts on Go. This relies on `CurrentBoardTileIndex` being a plain int32 field with no custom default, which is worth confirming in the message definition. I prefer removing the parameter to keeping it "for later", because a test that needs another tile can add it back when it exists. The helper's comment then has to say Go explicitly and explain the -1, since the reason for that value is not obvious from the bytes alone.

For the `Google.Protobuf.` prefixes, I am shortening `CodedOutputStream`, `WireFormat` and `ByteString` to their bare names. That only compiles if the file imports `Google.Protobuf`. I still need to check whether that using directive is already at the top of the file, and add it if not. I also need to make sure no other namespace in scope defines a `ByteString` or `WireFormat` that would make the bare names ambiguous.

Last, I am rewriting the comment above `APropertyLandedOnPaysItsReward`. It should say that landing on a property shows its deed and pays a reward that grows with the houses and hotel the town holds on its progression, instead of describing only the base amount. No test logic changes, so the whole suite should pass exactly as before. The constructor still takes `m_iCheckLogFrom` after restoring, so the check that the log stays clean covers what is played from the restored state on, not the restore itself.